In `LevelScreen.loadingDay`, the parameter named `transform` hides the MonoBehaviour's own `transform` property, and the spawned loading object has the meaningless name `gameobject4`. The method is hard to read and easy to misuse. Readable names are wanted, with no change in behaviour or signature types.

Right now `loadingDay` starts the `LoadNewScene` coroutine. It then instantiates the "Loading" prefab from Resources and parents it under the passed-in Transform. It zeroes the local position, sets the local scale to one, and triggers `Animation()` on the `LoadingAnimation` component of the "Animlogo" child. Because the parameter is called `transform`, it shadows the component's inherited `transform` property. Inside the method, any later edit that meant "this object's transform" would silently use the argument instead. `gameobject4` says nothing about what the object is.

I'll rename the parameter to `parent`, which matches how `SetParent` uses it. I'll rename the local to `loadingScreen`. I'm not restructuring or swapping the deprecated `FindChild` for `Find`, because this is purely a naming cleanup and the behaviour should stay identical. Callers pass the argument by position, so they should probably be unaffected. Still, I should check that nothing in the project calls it with a named argument `transform:`. No test beyond confirming the loading overlay still appears under the given parent seems necessary.